The tree-node and image-saving code in the blog forwarding form has accumulated noise that hides what it does. Loops over TreeView children pull each element out as an untyped item and then cast it by hand. The link-harvesting routine fills a list of anonymous objects that nothing ever reads. The image saver takes a misspelled path parameter and copies it into a second local before using it. I want this code tidied so a reader sees only the real work. Behaviour must not change: the same nodes get checked, the same URLs are fetched, and the same image src values are written.

The AfterCheck handling for the tree, and the routine that builds the three URL lists (list_ShuibiType, list_ShuibiTime, list_tagS), all iterate a TreeNodeCollection with an implicitly typed loop variable. They then write a separate line casting it to TreeNode. TreeNodeCollection enumerates as plain object, which is why `var` gives object and forces the cast. A C# foreach with an explicit element type already does that cast, so declaring the loop variable as TreeNode gives the same runtime behaviour and lets me drop one line per loop. I'll keep the name treeNode so the loop bodies, which set Checked or pass treeNode.Name on to getShuibiType_all_url and the other getters, stay untouched.

I'm choosing this over something like Cast<TreeNode>() or OfType<TreeNode>(). OfType would quietly skip non-TreeNode entries, which changes semantics, however unlikely that is. Cast adds a LINQ call for no gain. The typed foreach keeps the current failure mode exactly: a bad element still throws InvalidCastException, as the manual cast does today.

In the node-collection builder, a List<object> is created and filled with anonymous { url, name } objects. From what I can see, nothing reads it. The comment above it says the consumer, threan_start, reads Nodes[0].Nodes and uses Name as the URL, and the tree nodes already carry both href and text. So the list is dead. Before deleting it I still want to search the method for any later use of `list`. The name is generic enough that a different `list` declared elsewhere could confuse the search.

In saveImg, the parameter is spelled FilePaht, and inside the loop it is copied into a local called path that is used once, to build the new src value. I'll rename the parameter to path and drop the local. That name is free inside the method, because only the removed local used it. The rename does not break positional callers. Any caller using a named argument FilePaht: would fail to compile, so I need to grep the project for that. A reflection-based caller is very unlikely but worth the same search. The comment about src being rewritten to the local path before the download stays true, because the expression concatenating path, rdm1 and fileName is unchanged.

The guards stay as they are. Checks such as `e.Node.Nodes != null` and the Count > 0 tests on the tree roots are redundant in places, but removing them is a separate decision. I'll also leave the odd indentation of the getter calls alone to keep the change focused.

There is no new behaviour to test, so the goal is to show equivalence. Checking a parent node should still check every child, and unchecking it should still uncheck them all. With only some children checked under each tree root, the three lists should contain URLs from exactly those nodes' Name values. saveImg, given a document with img tags whose src values contain a slash, should produce the same rewritten src strings for a given path argument. If those tests exist or can be written cheaply against the form logic, they should pass unchanged before and after.